Numeric expressions that subtract without spaces, such as "7-2" or "vout-1", fail to parse or misread the minus as part of the number. Subtraction and negation should work with or without spacing, including "3 * -2" and double negatives like "-vout - -1".

Right now the lexer tries Real and Integer before Minus, and both number rules accept a leading minus. So "vout-1" lexes as an identifier followed by the number -1, with no operator between them, and "7-2" becomes two numbers in a row. "8 - 2 - 1" only works because the space stops the minus from sticking to the digits. I could add a parser special case that splits a negative literal back into an operator, but that is fragile. Instead, Minus should be lexed first so it is always its own token. A minus at the start of ExpectFactor then becomes negation, built as 0 minus the factor. That also covers negated identifiers and "3 * -2" without touching the binary-operator code.

The existing "-1" case now goes through negation and should still give -1.0. Reals such as "0.5" after a minus must still lex correctly. The tests should cover spaced and unspaced subtraction, identifier minus number, a real after a minus, a negation after "*", and "-vout - -1" evaluated with vout = 3.